Replays that save a value of exactly 1.0 come back wrong. A signed fixed-point value of 1.0 reads back as roughly -1, and an unsigned one reads back as 0, so a body at the top of its range jumps to the opposite end on playback. Values at the top of the range should saturate to the largest value that can be stored, not wrap.

We also need to read back rotation and angular velocity from their compact 9-byte packed form. Replay streams can then store both for a body cheaply and restore them on load.

WriteFixedPoint scales the float by 1 << 15 and casts straight to short. WriteUnsignedFixedPoint scales by 1 << 16 and casts to ushort. An input of exactly 1.0 becomes 32768 or 65536, which is one past the top of each type. The unchecked cast then wraps it to the bottom of the range, -1 or 0. Inputs slightly outside the nominal range behave the same way. I'll clamp the scaled value to the target type's limits before the cast, so 1.0 saturates to short.MaxValue or ushort.MaxValue. I prefer this to shrinking the scale factor, because that would change how every value already written is read back. Clamping only touches values that used to wrap. Still to check: whether the reading side divides by the same factors, so a saturated value decodes to just under 1.0.

For the packed form, I read 9 bytes as three 24-bit little-endian words, each holding two 12-bit fields. The first three fields are quaternion components. Each is centred on 0x800, divided by 0x7FF, and passed to FixedToQuaternion. Raw 0 lands slightly below -1, so FixedToQuaternion probably has to tolerate that. The last three fields are angular velocity, divided by 0xFFF to get 0 to 1. Each axis is then remapped into the caller's minAngVel to maxAngVel range. The caller must pass the same bounds the encoder used.

The bit layout has to match the packing routine exactly, so I need to check the encoder next to it: field order, byte order and the 0x800 centre. Tests should cover the following:
- Writing 1.0 and 0.0 through both fixed-point writers reads back near 1.0 and 0.0, not wrapped.
- -1.0 survives the signed path.
- Encode-then-decode of a few rotations and angular velocities, including the min and max bounds, returns values within 12-bit precision.